The SNTP client class scatters literal numbers that duplicate values it already names. The request buffer is sized with a bare 48 even though a message-length constant sits right beside it, and the transmit timestamp is written at hard-coded offsets 40 and 44 even though the class keeps named data offsets. There are also redundant casts to double in the millisecond-to-DateTime helpers. Tidy this up so sizes and offsets come from one place, without changing behaviour.

Today ntpMessage is allocated as new byte[48], and ntpMessageLength = 48 is declared just below it with a comment about the SNTP response length. The method that fills in the transmit time writes the four big-endian bytes of the integer seconds at 40+i and the four fraction bytes at 44+i. The class probably already has a DataOffset enum with a TransmitTimestamp member used when reading replies, so I want writing to use the same name. I need to confirm TransmitTimestamp equals 40. If so, 40 becomes (int)DataOffset.TransmitTimestamp and 44 becomes that value plus 4, and the bytes land in exactly the same places. Sizing the array with ntpMessageLength is fine even though the const is declared after the field, because C# constants do not depend on declaration order.

The two helpers, DateTimeFromMilliSeconds and DateTimeFromMillisecunds, cast a ulong to double before calling TimeSpan.FromMilliseconds. That cast is implicit in C#, so I can drop it and overload resolution should still pick the double overload. I should check which target framework the project builds against, in case newer long-based overloads change how the call resolves. I'll leave the misspelled private method name alone, since renaming it could touch callers. A test should build a request with a known time and check that bytes 40–47 are identical before and after, that the buffer length stays 48, and that a fixed millisecond count still converts to the same DateTime.